Mice seem to pile up faster whenever the status screen is open. The screen's total-mice label also runs the per-tick update, so each tick's new mice get added twice. Both counters should advance exactly once per tick, whichever labels are showing.

In Label, the update method works out dAddTm from the fractional remainder. It then adds it to both GameSettingMng.uGenerateMobNo and uGenerateMobNoAll, unconditionally. Only after that does it branch on gameObject.name to set the text. The status screen's "GenerateMobNoAlls" label runs the same method, so while it is active each tick's mice are credited a second time. The running count and the lifetime total both inflate.

I'll move the two additions inside the "Label_NowMobNo" branch, since that label is always present during play. The total label then only displays the value. I'd rather not split the accrual into a separate component. Keying on the existing object name keeps the change to this one method. Some edge cases need a look. dRemainderMob is still decremented for every label that runs this method, so the fractional carry may still need checking. I also need to confirm that no other label name depends on the accrual.

A test should open the status screen. It should then check that uGenerateMobNo and uGenerateMobNoAll each grow by the expected rate only.